In the font tile view layout code, the local that holds the total width of the info labels is named `versionW`. The name suggests it measures only a version label, but it holds the whole info-labels strip used to cap the family and font name widths. Anyone reading the layout math can misjudge what is being subtracted. The name should say what the value is, and behaviour must stay exactly the same.

In two places the tile view computes how wide a name may be drawn. For the family name, it takes the smaller of the measured width and the row width minus the info labels width, the activation icon's right edge and kTextOffset, then raises the result to at least kMinTitleTextWidth. For the font name, it does the same with the font info icon's right edge and no text offset. Both read `FontInfoLabelsRenderer.GetInfoLabelsWidth()` into a local called `versionW`, which is misleading because the value covers all the info labels and not only a version. I'll rename it to `infoLabelsWidth` in both spots.

This is a rename only. The Min/Max order and the operands stay untouched, so the truncation flag set as a side effect of the layout and the clamping to kMinTitleTextWidth behave as before. That includes the case where the clamp causes overlap. I'm not pulling the shared arithmetic into a helper, because the two paths differ: one subtracts kTextOffset and one does not, and merging them would risk changing behaviour in what should be a readability fix. The same clarity pass is probably worth making elsewhere in the pane, for example on the other terse or misleading locals in this view. No new tests are needed. Existing layout tests, if any, should still pin the capped widths, such as the 270 px case from a 600 px row with 250 px of labels and the icon ending at 80.